The README gives a command for starting a window through csharp.exe with the program's settings. Nothing checks that this command still works. If it breaks, or stops handing over the settings, nobody notices until a user tries it. TrackingSockets makes this worse, because it only listens where its settings tell it to. I want a test that runs the README's own command with TrackingSockets in place of the window it names. The test should confirm that the window listens on 127.0.0.1:11000 and keeps running after it receives a tracking datagram.

Today the windows are tested by driving them in-process, so the README's caller is never run. If the documented command drifts from the build layout, or the program's settings stop being copied where csharp.exe reads them, the tests still pass. TrackingSockets is the window where this matters most, because its UDP port comes from those settings. The test should take the command straight from README.md rather than keep its own copy, so the README stays the single source. It finds the block that begins with "cd src/bin/Debug/net48 && cp" and ends at ");'", and it fails with a clear message if the block is missing. The project root is four levels above Application.StartupPath. Before the run I delete csharp.exe.config next to the test binaries. The command's cp step probably writes that file, so deleting it stops a stale copy from making the test pass when the copy step is broken.

Checking the port is the awkward part. On Mono sockets share addresses, so a second bind to 11000 succeeds even while the window holds the port and tells me nothing. Instead I read /proc/net/udp and look for " 0100007F:" followed by the port as four hex digits and a space, which means a socket bound to 127.0.0.1.

Process lifetime needs care. The command starts Xvfb, csharp.exe and a window, and killing only bash would leave the other two behind. I start it under setsid so it gets a session of its own. In a finally block I send TERM to the negative process id to end the whole group, wait for it, and delete the temporary script.

Starting Xvfb and csharp can take far longer than the ten seconds that Within allows. So Within takes an optional millisecond limit, defaulting to 10000 so existing callers keep their behaviour, and this test passes 60000. The condition also stops when the shell exits, so a broken command fails at once instead of waiting out the minute. After that the test must pin down three things: the port is bound while the shell is still alive, sending "10 20 30" with the existing Send helper works, and the process is still running a second later.